When a portfolio is renamed in the portfolio instruments panel, typing a name that another listed portfolio already uses (in any letter case) is not refused. The edit should be rejected with the existing "already exists, or is empty" error, as an empty name already is.

Right now, in the index 0 branch of the cell edit, `row` is taken from `groupItem.Row`. That is the row of the item being edited. So the check `row != null && row != (item as PortfolioGroupItem).Row` never holds, and only an empty name gets rejected. The comment there admits that duplicates can only show up later, through the error string that `RenamePortfolioAsync` returns. I want the duplicate check to actually look at the other portfolios. I'll search `portfoliosTable.Rows` for a row whose `PortfolioGroupItem` has a non-null `Portfolio` with a `DisplayName` equal to the new value under `OrdinalIgnoreCase`. The existing condition then works as it is written: a match on the edited row itself is allowed, so a case-only rename of the same portfolio still passes.

The null-conditional guard skips rows whose item is not a portfolio group or has no portfolio. The sibling OrderEntry2 panel needs the same fix. Tests should cover four cases. A name matching another portfolio in a different case is refused. Renaming to the same name or a recased form of the same portfolio is accepted. An empty name is still refused. A unique name passes through to the rename.